The pause menu in the shared "Game" test scene is assembled only inside the campaign test kit, and the MENU test builds yet another copy by hand. The kit's copy has no "ReturnToTitle" button and its helper entries lack their text and image. The "Game" scene should carry one complete pause menu wherever it is built, so that pause tests exercise the real flow through the game.

Right now CampaignKit.Fill sends the "Game" scene to its own Game method. That method calls Scenes.Game() and then builds an InGameMenu on top of it: an Animator, a MenuCanvas with Neko and its AudioSource, a Helper whose ControlDisplays have no text or image, and a PauseMenu SubMenu that has only "ReturnToGame". The menu tests can't reuse any of this, so PauseResumesOrReturnsToTitle builds its own fuller version with a Header, a complete helper and a "ReturnToTitle" button. That means two partial copies that already disagree.

I'll move the pause menu into Scenes.Game() itself. It will have the header, the helper, both buttons and cheatAnimationTime set to 0.5f, and "ReturnToGame" will be the SubMenu's first item. Title's helper construction becomes a shared Helper method that both Title and Scenes.Game use. Once that's in place, CampaignKit's "Game" branch and its Game method are redundant. Fill then falls through to whatever generic handling covers "Game" without building the menu twice, though that fallback still needs a check. The pause test should launch a real campaign level, press Escape, and find the InGameMenu. It should then resume with Backspace and reach the title through DownArrow and Return, which pins down the button order. "ReturnToTitle" has to come right after "ReturnToGame".